The data grid works out which list a row index refers to in four separate places: row selection, opening a cell popup, picking an item for a master cell, and clearing a cell. While searching, that is the filtered list if there is one, otherwise the full list. Each place repeats the same inline expression, so a future fix to one could easily miss the others. I want this rule defined once and used everywhere row indexes are turned into items, with no change in behaviour. In filter mode and normal mode the grid should resolve exactly the same items as it does today.

Right now each handler that gets a row index rebuilds the same conditional inline: if IsFilterMode, use FilterItemsSource, falling back to ItemsSource when that is null; otherwise use ItemsSource. The result is turned into a list and indexed. The row-selection path indexes it directly and then stores the index in RowIndex. The popup, master-item and clear-value paths use a null-conditional before ToList. The comments near these sites already say that row_idx and row_item_idx index "the drawn source", so there is a single idea here that currently has four copies. If someone changes the fallback in one handler and not the others, a click and a popup on the same row could resolve to different items during a search.

I plan to add one private read-only property next to ItemsSource and FilterItemsSource. It returns exactly that conditional, and a doc comment ties it to the row indexes. Each of the four sites then reads from it. I am keeping it a computed property rather than a cached field. ItemsSource, FilterItemsSource and IsFilterMode can all change between renders, and a cached copy would go stale. I am also not adding a shared "get item at index" helper. The sites differ in whether they use the null-conditional, and keeping each call site's own null handling means nothing changes in behaviour. Other places in the class may still compute this source inline, perhaps in rendering; I should search for the same pattern and switch any I find.

Tests should cover three cases. In filter mode with a non-null FilterItemsSource, selecting a row, opening a popup, selecting a master item and clearing a cell all act on the filtered item at that index. In filter mode with a null FilterItemsSource, they fall back to ItemsSource. Outside filter mode, they use ItemsSource even when a filtered list is present.